The publish-list row builder and the credential-saving helper are hard to read. The row's GameObject has a cryptic name, and a comment describes a "separate local" copy of the row for the click handler. That copy is redundant, and the comment makes a non-issue look like a subtle closure hazard. The credential helper's name says it can also clear credentials, but its own summary describes only replacing them with the given token. I want names and comments that match what the code actually does. Clicking a row and publishing with a token must behave exactly as before.

Today the method that builds a publish row creates a `PublishRow`, then a GameObject called `row0`. It hangs a `LayoutElement`, `Image`, `Button` and two text lines off it, and finally stores it in `row.Root`. The name `row0` sits right next to `row` and suggests an index or a first element, which it isn't. It is simply the row's root object, so I'll rename it to something that says that. The rename touches every `AddComponent`, both `NewText` parents and the final `Root` assignment, and nothing else.

The click listener currently copies `row` into `captured` and closes over that. The comment says this makes each listener refer to its own row. But `row` is already a local declared fresh on every call of this method, and it is never reassigned after construction. Later code only mutates its fields, such as `Background` and `Root`. So `captured` and `row` always hold the same reference, and the lambda can capture `row` directly with identical behaviour. The copy idiom matters when the lambda captures something that later changes, for example a loop variable that is reassigned. That doesn't apply here, and keeping the idiom implies a hazard that isn't there. I'll drop both the copy and the comment. The one edge case is that the method must not reassign `row` between creating the listener and returning. In the code I'm editing it doesn't, and the method ends with `return row`.

`SaveOrClearCredentials(string token)` has a summary saying each save replaces the stored credentials with this token and direct-commit mode. The caller uses it only after draft validation, to store the token and get back a note. If the credential path is unavailable, that note says the token is session-only. "OrClear" suggests a second mode that neither the summary nor the call site relies on. Before renaming, I still need to read the rest of the body to confirm there is no branch that deletes the file when the token is empty. If that holds, I'll rename it to reflect saving only and update the single call site in the upload path. I'll also search the project for any other callers.

Related files get the same treatment: cryptic locals such as `t`, `label2`, `package` and `password` become descriptive names. A redundant `captured` copy of `item` for the uninstall button goes away for the same reason as above. An out variable that is never read becomes a discard, and an explicit delegate cast that is probably unnecessary is dropped. All of these keep the logic the same.

A test should pin down that clicking each of several publish rows selects that specific row and not the last one built. It should also check that the publish flow still returns the same credential note both when the credential path resolves and when it doesn't. Finally, it should confirm that the uninstall buttons each target their own package.